The Real Time plug-in positions its top-level "Real Time" menu by looking up the host's Administration menu. Plug-ins are being moved onto a shared host menu for plug-ins, so Real Time should anchor itself there too. That way it stays consistent with the others and keeps loading against the current host.

Today Initialize calls m_objHost.FindMenu with TPPHostMenu.Administration. It takes the Index of the returned item and inserts a new "Real Time" MenuItem into m_objHost.MainMenu at that index, so Real Time appears just before Administration in the main menu. Sibling plug-ins such as Scorecards, Merchandise, Chelsea, CourseImport and StrokeScoring now look up TPPHostMenu.OtherPlugins instead of their older menu constants. Real Time should follow the same anchor.

The smallest fix is to swap the enum value and keep the existing insert-by-index logic. Other plug-ins add their items as children of the found menu, but Real Time is a top-level menu, and changing its placement model isn't what's asked. One risk: objMenuItem is used with no null check. If the host doesn't resolve OtherPlugins, the Index access fails, so I should confirm the host provides that menu. I also need to check that the host's OtherPlugins item has an Index that makes sense within MainMenu; if it lives under another menu, the insert position would be wrong. Close probably needs a look too, to make sure removal still matches where the root was added. A test should verify that after Initialize, "Real Time" sits directly before the OtherPlugins entry and stays disabled until a tournament opens.